Several test classes each carry their own copy of two small helpers: one that makes a name unique before it is written to the shared database, and one that finds the row index of a grid record by a key column. The copies are nearly identical, and each unique-name copy keeps its own counter, so names made in different classes are not guaranteed to differ. I want one shared implementation that every test class uses, so uniqueness holds across the whole suite. Row lookup should behave the same everywhere, and future fixes then land in one place.

Today the documents tests define a static Uniq that appends a space, the current milliseconds modulo 1000000 (DateTime.Now.Ticks / 10000 % 1000000), and a value from Interlocked.Increment on a class-level seq field. Another test class has a word-for-word copy of Uniq. Several classes also define RowOf(GridEX, key, value), which walks the grid's RecordCount, compares Convert.ToString of the cell with Convert.ToString of the value, and returns the index or -1. One copy wraps the comparison in Equals rather than ==. For two strings these give the same result, so every copy behaves the same way.

The duplication is more than untidy. The unique name is what the tests rely on to find their own rows again. NewItem inserts into SprTovar and then reads back max(PNT) WHERE NameT equals the name, and the enterprise helper writes that name as namePredpr. Each class counts with its own seq. If two classes run at the same time, or one right after the other, they can produce the same millisecond part and the same counter value, which gives the same name. A test could then pick up another test's good. A single counter for the whole suite rules out that collision within one run. I only expect that this matters. I have not seen it fail.

So I am moving both helpers onto the shared test helper T, as T.Unique and T.RowOf. Every call site then changes only its name. That includes NewItem, the enterprise insert, the goal name "Производство хлеба", the picker's Pick, and str.MoveTo in the documents test, along with the matching calls in the other classes. I am keeping the same name format and the same -1 result for a missing row. That way no assertion has to change, and a check such as Assert.Equal(-1, …RowOf…) after a delete still means "the row is gone". The seq field in the documents class has no use left once its Uniq goes, so I am dropping it. I still need to check whether the other class that had a Uniq keeps a seq for other uses, such as UniqDate, before I touch it.

Another approach is a base test class that holds the helpers. The classes already call into T for Scalar, Get, Call and Answer, though, so putting these helpers there fits how the suite works now and leaves the class hierarchy alone. One class also has a MoveTo that walks GetRows and compares DataRowView values as integers, throwing ArgumentException when nothing matches. That class gets its index from CostingData.Row instead, and I need to confirm that helper reports a missing row at least as clearly as the old throw. The integer comparison differs from RowOf's string comparison, which is why I am not folding it into T.RowOf.

There are some edge cases to keep in mind. RowOf walks RecordCount, so it only finds records the grid currently lists, and a filtered-out row gives -1. Pick relies on that: it closes the picker before asserting, so a failure does not leave a modal form open. The shared version must not throw on a missing row. A throw would skip that close and change the meaning of the -1 assertions. Since the counter becomes shared across classes, it has to stay thread-safe with Interlocked.

Because this is a refactor of test helpers, the existing suite is the check. The documents, handbook and costing tests should pass unchanged. Any test that looks for its records by name, or moves a grid to a PNT, should still find exactly one match. Ideally a run with classes in parallel confirms that no two inserted names collide.